The STM fragment-pointer classes are named after raw column tags, F6659 and F3701, and the shared entry struct is called F6659Fragment even though attachments use it too. A reader has to already know which column holds message bodies and which holds attachment data before they can follow the STM extraction code. The struct's name also wrongly ties it to one column. I want these types to have names that say what they describe, a message's fragment list, an attachment's fragment list, and one fragment in the STM file. Behaviour must not change. Every caller needs to keep compiling.

Right now this file defines two classes, F6659 and F3701, and a struct, F6659Fragment. Each class parses a hex-encoded column value. The format is a 24-byte header holding total size, fragment count and an unknown 8 bytes, followed by 24-byte entries for size, offset and 8 skipped bytes. The fragment count is checked against (remaining bytes + 8) / 24, and InvalidDataException is thrown if it is higher. Both classes fill arrays of F6659Fragment. The names are only the column tags, so the code doesn't say that F6659 is the pointer to a message body and F3701 is the pointer to an attachment. The struct name is misleading as well, because F3701 uses it too.

I'll rename the types and leave every field, the parsing and the bounds check alone. F6659 becomes StmMessagePointer and F3701 becomes StmAttachmentPointer. F6659Fragment becomes StmFragment, since it is just an entry in the STM file and belongs to neither column more than the other. The doc comments should still name the column each class comes from, F6659 and F3701, because the dictionary lookups still use those tags and someone tracing them back will need the link. The inline comment in the attachment parser says "Same bound as in F6659", so it has to point at the new class name.

The code itself suggests another option, merging the two classes, since they share a layout and a bounds check. I'm not doing that in this change. Merging changes structure, and callers are written against two distinct types: Stm.ExtractEml takes a ref to the message pointer and Stm.ExtractAttachment takes a ref to the attachment pointer. A plain rename can't change behaviour, and that keeps it easy to review. Unifying the two is a possible follow-up. The member names (m_ui64TotalSize, strtFragment and the rest) stay as they are, to keep this focused on the types.

Other files have to change along with this. The ExtractEml and ExtractAttachment signatures in the Stm class change. The message field setup creates the message pointer from f_strMessageIndexID. Both SetFields and SetFields_2010 in the attachment code declare a local named objF3701. I'll rename that local to objAttachPointer so the old name doesn't hang around in variable names. I'll grep for anything else that uses the old type names, including reflection and string-based references, though there probably aren't any because the types are internal.

Testing is mostly about the compiler, which catches any reference I miss. A useful pinning test feeds a known hex string into each class's Init and checks the total size, the count, and each fragment's size and offset. It should also check that a count larger than (remaining + 8) / 24 still throws, and that a final entry missing its trailing 8 bytes is still accepted. Those are the same expectations as before the rename, and they show the parsing is untouched.